The wildcard parsing and the action-execution loop in this library use throwaway local names such as ii, jj, kk, acts, obsDef, obDef, acs, ac and pp. Anyone reading or reviewing this code has to trace each variable back to its source to understand what it holds, which makes it easy to misread the logic and hard to change safely. I want these locals to have names that say what they contain, so the code reads on its own. Behaviour must not change in any way: same parsing, same lookups, same scheduling calls, same console output.

Two places need attention. The first is the handling of a token starting with "WILDCARD:". It splits on ':' into ii, checks for exactly two pieces, trims the second into jj, and int.TryParse's it into kk, which is then assigned to wildcard before breaking out. The second is the per-action execution block. It creates an activity collection called acts and fetches the list of (key, period) tuples from dictActions into obsDef. It walks them as obDef and looks up each hostKey with Activities.Find into acs, taking acs[1] as ac. Then it either adds ac to acts when the period is empty, or builds a period-in-week pattern pp, sets its EncodedString from Encode(period), and calls ac.Schedule(pp). Afterwards a switch on actionName applies ScheduleMany, UnscheduleMany, RescheduleMany, MakeAuto or MakeManual to acts.

None of this is broken in a way I mean to fix here. The problem is legibility. acts and acs differ by one letter yet hold very different things: one is the collection the bulk action runs on, the other is a search result. obsDef and obDef are similar too. In the wildcard branch, ii/jj/kk carry no meaning at all. I'll rename them to what they hold. ii becomes parts, jj becomes countText, kk becomes count. acts becomes queuedActivities, since only period-less activities end up there and the comment already calls them queued. obsDef and obDef become targets and target, acs becomes matches, ac becomes activity, and pp becomes pattern.

I'm keeping this strictly to renames rather than also reshaping the code, for example folding the Split/TryParse into a helper or deconstructing the tuple into named fields. Mixing structural edits into a readability pass makes review harder and risks subtle behaviour drift. The Item1/Item2 reads stay as they are, just assigned from target. The matches[1] index, the Count > 0 guard, the ScheduleMany(false, true) and RescheduleMany(true) arguments, and every Console.WriteLine string stay exactly as they are. The existing comments stay too; "queued" in them now lines up with queuedActivities.

Edge cases are only about name collisions. I need to check that parts, countText, count, targets, target, matches, activity and pattern don't shadow or clash with anything already in scope in these methods, such as fields or outer locals. The out parameter must still bind to the newly named count, and wildcard must still get that value. Since the renamed locals are method-local, I don't expect callers or other files to need changes, but a project-wide build will confirm it.

For tests, the point is that behaviour is identical. A test for wildcard parsing should feed tokens like "WILDCARD:3", "WILDCARD: 3 " and "WILDCARD:x" and check that wildcard is set only when the count parses. For execution, given a dictActions entry with mixed empty and non-empty periods, only the empty-period activities should reach the bulk call for each action name. The non-empty ones should each get Schedule with the encoded pattern, just as before.